The Ogre prefab currently has nothing that punishes a player who tackles into it. It is built like the Swordsman, Mage and Goblin, with no counter. We want the Ogre to strike back with a Smite when a figure rushes into it with Tackle. A player who only walks up to the Ogre should not be hit. This gives the Ogre its own defensive behaviour, so players have to approach it differently. Other characters should keep the plain setup they have today.

Right now every character prefab is built by addCharacter(name). It puts together the same root: figure components, AI parts, Animator, Rigidbody and body collider. Under that root sit the model, the hurt boxes, the weapon, ModelCenter and the target sensor trigger. The helper takes no per-character input, so the Ogre gets nothing that the Swordsman, Mage or Goblin lack. A ConditionalReactionTrigger component exists that can fire an ActionSkillId when a figure with a given CounterStatus enters it, but no prefab uses it.

I'd rather not branch on the name inside addCharacter, and I don't want to copy the whole builder for the Ogre. Instead I'll give addCharacter an optional callback, defaulting to null. It runs on the root GameObject at the end, after the figure fields are set. The Ogre passes a counterTrigger function. That function adds a "CounterTrigger" child with a ConditionalReactionTrigger set to Smite on FigureStatus.Rushing, plus a trigger SphereCollider with radius 1.5 and its center raised by 1 on y. The other three characters call the helper unchanged. The trigger's skill info also needs an OwnerFigureId, taken from AppUtil.GetFigureId on its own object. Without it, the Smite probably has no owner when it comes from the Ogre's child.

A test should pin down both sides. After a tackle into the Ogre, the player's health bar drops to 0.8. After walking into it, the bar stays at 1 while the player ends up close to the Ogre, so the walk really reaches the zone. Neither run should log an exception.